Importing contacts fails for rows that should be accepted. If a column's value getter leaves the error message as an empty string rather than null, the importer treats that as a failure and drops the row. A blank message should be read as "no error", so valid rows get through the import.

The contact-building routine reads each column (name, sex, birthday, department, position, mobile) through GetValue with a ref errMsg. After every read it bails out with null if errMsg is not null. That test treats any non-null string as an error, so if a column getter probably sets errMsg to String.Empty on success, or errMsg starts out as "", every row gets rejected even when nothing went wrong. I'll replace each of the six checks with !String.IsNullOrEmpty(errMsg), which treats both null and empty as success.

I could change the getters to always leave null, but I'd need to check every column implementation, and any caller that sets errMsg to "" would still trip the check. Fixing the test on the consumer side is simpler and fits the IsNullOrEmpty check the mobile validation below already uses. That mobile rule stays as it is. A test should feed a row whose getters leave errMsg empty and check that a contact comes back. It should also check that a non-empty message still makes the routine return null.